Saving a retrieval condition whose value contains the letters "AND" (for example an agency named "STANDARD") and then reloading it breaks the condition apart, so the saved search does not come back intact. A saved condition should restore exactly as it was entered.

RestoreRetrieval splits the stored where-string on the bare token "AND" and then dispatches each piece by keyword, such as APPLYTYPE. Any field value that contains those three letters, like "STANDARD" in the agency box, is cut in the middle. The fragments restore wrongly or not at all, and the reloaded query no longer matches what was saved. The clauses are probably joined with spaces around AND when the string is built, so splitting on " AND " with the spaces separates clauses only and leaves words inside values alone. I still need to check the builder to confirm that spacing. A value that itself contains " AND " as a separate word would still split, but that is a narrower case.

The test extends the existing save/restore flow. It sets ucTxtAGENCY to "STANDARD" with l2 selected, records the where-string, and saves it under a name through button1_Click and the dialog. It then triggers button3_Click and selects the saved node. It asserts that no messages appeared and that Where(f) equals the recorded string.